The live reference data service still detects connect and disconnect by comparing against the old `Connected` tool state. The tool state model now uses `Ready` for a usable tool, so these checks need updating. Otherwise streams are never torn down on disconnect or rebuilt on reconnect.

In the state-changed handler, `LiveReferenceDataService` treats a move out of `ToolRepresentationState.Connected` as a disconnect and tears down streams and resets state. It treats a move into `Connected` as a reconnect and rebuilds streams when `_currentTool` is set. The enum's usable state is now `Ready`, and the Blazor pages and the `LiveReference` component are switching their checks the same way. So this service should key both edges on `Ready` to stay consistent. I keep the same edge-detection shape, old versus new value, rather than reacting to every intermediate state. That way states such as connecting do not trigger spurious teardowns.

Edge cases stay as before. A reconnect with no tool still returns early. A transition from one non-Ready state to another does nothing. A test should raise a change from Ready to a non-Ready state and expect a teardown. It should raise a change from non-Ready to Ready with a tool present and expect a rebuild, and should expect nothing for non-Ready to non-Ready changes.